GetTerms and GetTermTranslations return term translations whose terms carry only ID, group and value. Language, validity, approval, note and creation date are missing. Clients cannot tell which language a term is in or whether a translation is still valid, so they cannot flag outdated terminology. Both calls should return fully populated terms, including when a sentence matches more than one term.

Today the row-to-translation loop in the entity builds each Term by hand from SourceID/TargetID, GroupID and SourceTerm/TargetTerm, so everything else on Term stays at its default. I want each term built from the same columns used when a term is read elsewhere: ID, IsValid, Approved, Term, Note, DateCreated, LanguageID and LanguageName, each with a Source or Target prefix, plus the shared GroupID. I'll pull that into one helper, ReadTerm, that takes the prefix, rather than duplicating eight assignments for each side. The query behind it probably needs to return those prefixed columns, which I still have to check. Convert calls are more tolerant of column types than direct casts.

The GetTerms test currently matches a single term. It should match two, contract and delivery, in one sentence, and pin their order. It should also check that the target language name is German and that the IsValid flags differ (Vertrag valid, Lieferung not), so a default-valued Term would fail. The GetTermTranslations test should also check language, validity, approval and note on a known valid and a known invalid term.